The export-log-to-HTML code manages its StreamWriter by hand. It declares a nullable variable, closes the writer inside the try and disposes it again in a finally block. This is verbose and easy to get wrong. The writer should be cleaned up in the idiomatic way, with the export behaviour and error reporting left as they are.

Right now the export opens a StreamWriter on filename, writes the built html, and calls Close inside the try. A finally block then checks for null and calls Dispose. On the success path the writer is released twice: Close and then Dispose. The null-checked variable lives outside the try only to make that finally block work. It is noisy and redundant, and the disposal logic is spread across three places.

I'll scope the writer with a using block inside the existing try. Disposal then happens whether Write succeeds or throws, and the outer variable, the explicit Close and the finally block can all go. I'm keeping the surrounding try/catch because a failing constructor, such as a bad path or missing permission, still has to reach the catch. That catch logs "Error exporting log to HTML" and shows the "Couldn't export log file" message box, and it stays unchanged. A test should confirm the file is written with the html content and that the target file is no longer locked afterwards. It should also check that an unwritable path still triggers the logged error and the dialog.